The test game script's callbacks log too little for the tests to check them. WorldLoaded records only that it ran. It does not show whether the world and MHelpers still report a map load in progress at that point. Touched records the other actor and the normal but never the surface material's friction. I want both callbacks to log that state so tests can check what the engine passes in during map loading and collisions.

Right now Game.WorldLoaded logs the bare string "WorldLoaded". Mover.Touched logs the other actor's name (or "world"), followed by info.normal.z. Nothing exposes loadWorld.IsLoading, MHelpers.IsLoadingMap or the collision's material. The core test wants to check that while WorldLoaded runs, both loading flags are still true, and that both are false once loading is done. I'll append loadWorld.IsLoading and MHelpers.IsLoadingMap to the WorldLoaded entry, separated by spaces. The test can then look for the exact string "WorldLoaded loading True True". Keeping the existing prefix makes it easy to find in the log.

For Touched, info.mat can be null, for example in a collision that carries no material. So I append " " plus info.mat.Friction only when mat is set, and an empty string otherwise. That keeps the current "Touched name z" text for touches without a material, so existing assertions on it probably still hold, though they need a check. The core test's WorldLoaded assertion can be updated to the new text. A collision test with a material could then pin the friction value that reaches the script.